The co-op code has accumulated small clutter: an unused namespace import, throwaway locals that only alias another variable, and casts that add nothing. I want these tidied across the project so the code reads more directly, without changing how the second boy spawns or how the rest behaves.

When the second boy spawns, the code copies the current ScriptGlobals.boy into a local `me`, makes the clone the current boy so it wakes up correctly, and restores `me` in the finally block. Inside the try block, the same code places the clone using `main.pos3` and `main.properties.height`, so `main` is the live player. That is probably the same object that ScriptGlobals.boy held on entry. If so, `me` is just a second name for `main`, and restoring `main` says plainly what is meant. I still need to check where `main` comes from. If ScriptGlobals.boy could be something else on entry, such as null, this would now change it to `main`. I also need to confirm nothing in the file uses System.Linq extension methods before I drop that import.

The same pass covers other files: an aliased `me`/`entryL` local, a redundant Transform cast, object casts in the debug report, and a misindented line. A test should check that ScriptGlobals.boy is the main boy after the spawn, including when PlaceCharacter throws.